The CCMS approval screen only goes one way. It can download what CCMS holds for a centre's approval: the approval details, its personnel and the My Child contact of its current fees. It cannot send anything back. When a centre changes its name, address, phone, email, website or contact person, staff have no way to push those details to CCMS as the approval's operational profile. I want a "Send to CCMS" action on that screen. It should send the centre's details and contact as the approval's profile, so that CCMS matches what the centre actually has.

The approval interface already declares UpdateProfile_Input, UpdateProfile_Output and UpdateOperationalProfile, but all three classes are empty. A profile update therefore cannot carry any data and cannot report a result. The QueryCCBApproval output has no place for an operational profile either. The web service call itself probably already exists on FaCSIACCBApprovalInterface, so the fix is to fill in these types. I will give the input the same header the fees update uses: TransactionId, SourceSystemCode, CCBApprovalId and the authorised person's first name, last name and ID. The input also holds an UpdateOperationalProfile with ServiceName, Address, Phone, Email, ContactName, ContactPhone, ContactEmail and Website. The output gets ReturnCode, typed as an XML integer but held as a string, plus ReturnError and ReturnMessage. I will also add an OperationalProfile property to the query output so a sync can read the profile back.

On the form, the sync handler builds the service client inline: policy, username token and URL. Rather than copy that block into a second handler, I will move it into a shared helper. The new button will use it, and so will sync. The new button fills the authorised person the same way the fees flow does. In debug mode the request XML dump needs an UpdateProfileRequest table. That table reuses the UpdateFeesRequest header columns, including the 36-character TransactionID limit, and adds the eight profile fields as 255-character text. Any longer value will throw when it is assigned to the row.

For the test, I will seed CCMS fees with a phone and email so the sync has a contact to pull down. After syncing, pressing the new button should complete without an error box. It is worth recording the captions of the message boxes that get answered, so the test can assert which ones appeared.